Several database-type classes refer to the import exception handler and XML connection types through a shortened `Import.` namespace prefix. While the support interfaces are being reorganised, that shortened name needs to keep resolving to the Brivitro import library. The classes must compile, and behaviour must not change.

Each database type in Brivitro.App.DatabasesSupport.DatabaseTypes implements PrepareElements. The method always returns true, and its last parameter is typed as `Import.Interfaces.Exceptions.IExceptionHandler`. That partial name works only because C# searches the enclosing namespaces outward until it reaches Brivitro.Import. The reorganisation is swapping the Brivitro.Shared.DatabasesSupport.DatabaseTypes.Interfaces using for Brivitro.Shared.DatabasesSupport, and it gives IDatabaseSupport a home under the App's DatabaseTypes.Interfaces namespace. With that going on, any namespace named `Import` nearer in the chain would probably capture the name, so the signature would either stop compiling or stop matching the interface. The same risk applies to GetDatabases' IImportExceptionHandler and to the Azure Data Factory XML connection model.

I plan to write the full `Brivitro.Import...` name in every such spot. A `global::` prefix or a using alias would also work, but the full name is local and follows how the DevExpress types are already spelled out. Dropping the prefix and leaning on `using Brivitro.Import.Interfaces.Exceptions` could clash with another IExceptionHandler in scope, which still needs checking. The parameter names the same type as before, so the interface contract should not change. The check is a clean build in which every implementation still satisfies the interface and PrepareElements still returns true.